When a response body can't be turned into text, the response object's constructor throws. Callers get an exception instead of an object with isError set and the collected ErrorMessage. Construction should finish normally so callers can read the recorded errors and decide what to do.

The constructor decodes byteArray with Encoding.UTF8.GetString inside a try/catch. A failure sets isError and appends a "result String Conversion" section, plus any inner exception messages, to ErrorMessage. The comment notes that result is still null when both earlier steps fail. The very next statement still calls result.ToLower() to check for a "<bes" or "<?xml" prefix, so in that case it dereferences null and throws out of the constructor. Every message gathered so far is lost.

I'll return early when result is null, right before the schema check, since nothing after it has text to inspect. I prefer this to wrapping the check in another try/catch because null is a known, expected state, and the error already recorded is the meaningful one. I'll also rewrite the comment, which currently describes the throw. Other checks that read result later in the class or in callers probably need a look. A test should force a failed conversion, then assert that construction does not throw, that isError is true, and that ErrorMessage contains the conversion section.